Callers in the FacebookConnector formatters read and write row and header values through methods named `N` and `Bz`. The names say nothing about what the methods do, so the code is hard to read and review. Renaming these accessors to descriptive names matters because every OData, RSS and schema writer depends on them.

Today the writer reads row fields such as "odata:title" and "odata:container" through `ResultRow.N`. It reads each property value by its descriptor name through the same method. It sets the Content-Type header with `Bz` on the object returned by `p("")`. These are plain get and set operations, but the names hide that. I'm renaming the accessors to `GetValue` and `Set`, which match what they do. I'm not adding wrappers beside the old names, because two names for one operation would leave the confusion in place.

Every call site has to move together or the build breaks. That includes the error writers, the entry and feed writers, the `Location` and `statuscode` headers, and the SharePoint schema builder. Behaviour must not change: null checks on `GetValue` results stay as they are. A build plus the existing output tests should confirm that headers and entries come out the same as before. Other unnamed members like `f`, `p` and `Fg` stay for now.